Two situations in a match are not covered. One is taking two runs off a wide, which should be treated the same way a single run off a wide already is. The other is recording the user's batting score when there are no objectives, which should not fail and should not stop the match from reaching its result.

The test already replays a wide with one run. It asserts that Replay returns false, with the comment that a wide's run does not end the ball, and that the striker stays past z 9. A wide with two runs is never tried. The batsmen cross and come back, so the code probably goes down a separate path for the run count or for swapping ends. I add a replay of a wide with two runs and check that Replay also returns false. I do not assert a position: after two runs the striker is back at his own end, so the z 9 check does not carry over.

In the later scenario, the home side is rated 100, the away side 0, and the test asserts that MGObjectives.Instance.dictObjectives is empty. Nothing there calls recordUserBatScore while the dictionary is empty. That method probably assumes at least one entry is present. I call it right after the emptiness assert and before PlayUntil reaches "MatchResult". The call has to go there so that, if it throws or leaves bad state, the test fails at this point. If I put it after the result, any failure would only show up in a later step. The method itself may need a guard for an empty dictionary, which still needs a look.